Several local variables in UserService have names that hide or misstate what they hold, which makes the directory sync and permission code hard to review. A user principal is just `u`. The account lockout time is called `negativeDateLogonEnded`. `usersBy` means a username-keyed dictionary in one method and a single non-deleted user (or null) in another. A plain member collection reads like a method name. I want these locals to say what they contain, with no change at all to what the service stores in the database, logs or returns.

The method that refreshes a Windows user from the directory looks the account up with UserPrincipal.FindByIdentity and returns early if nothing is found. It then shifts LastLogon and AccountLockoutTime by the server's current UTC offset. It logs a logon and fills DateLastSeen only when the shifted last logon exists and is later than any lockout time. It also sends DisplayName, a DBNull e-mail and a shifted EndOfContract. The logic is readable, but the names work against it. `u` says nothing. `dateLogonEnded` is really the last logon. `negativeDateLogonEnded` is really the lockout time, so "negative" is actively misleading. The comparison that decides DateLastSeen is easier to check when it reads as lastLogon against lockoutTime, so I'll use `userPrincipal`, `lastLogon` and `lockoutTime`.

In the method that builds allowed operations for many users, `usersBy` is a frozen dictionary from username to the array of non-deleted users sharing it. That dictionary drives three things: the check for whether any Windows user exists, the SID match for report-group members, and the loop that queries operations 1000 usernames at a time. Calling it `usersByUsername` says what the key is. In the single-user check, the same name `usersBy` holds either the user or null when the user is deleted. That is a different kind of value, and reusing the name across methods invites confusion. `activeUser` fits what the null check guards. I can't name it `user`, because that is the parameter it is derived from. In both group-membership blocks, `findRecursiveMembers` holds the result of GetMembers(true), not a function, so `recursiveMembers` is the honest name.

The code also suggests bigger cleanups. The lastLogon-versus-lockout condition is written twice, the offset shift appears three times, and the report-group membership scan is duplicated between the two permission methods. Pulling those into helpers is tempting. I'm keeping this strictly to renames, though, so that reviewing it means confirming each identifier maps one-to-one and nothing else moves. Any extraction can come separately, with its own justification.

The renames bring a few collision risks. `principal` is already the foreach variable in the bulk method and the looked-up principal in the single-user method, and `principalMember` is used inside the latter's loop. None of my new names clash with those. `lastLogon` and `lockoutTime` must not shadow anything else in the sync method. I also need to make sure every use of `u` changes, including DisplayName and AccountExpirationDate, and that the DateLastSeen ternary still returns the same variable it tests. The nullable types stay as they are, DateTime? for the two times. The `(DateTime?)null` fallbacks stay too.

Nearby code in other files gets the same treatment: vague or misleading locals and private helpers get descriptive names, and a trivial wrapper gets inlined. Nothing outside this file depends on these locals, so no callers need to change.

Since behaviour must not change, tests should pin down the existing rules. A directory lookup returning null leaves the user untouched. DateLastSeen is set only when the shifted last logon is present and either there is no lockout or the logon is later, and it is DBNull otherwise. EndOfContract is DBNull when there is no expiry. A deleted user gets false from the single-operation check. The bulk lookup still covers every distinct username, for example three batches for 2500 usernames.